The IFC proxy wrappers' release and dispose code is needlessly noisy. The null check on the owned native pointer goes through an IntPtr round-trip. Pointers are cast to void* before being freed and cast from 0 when cleared. A redundant second local aliases the same pointer. Dispose wraps each release call in an empty try/finally. I want this cleaned up across the wrappers, starting with the IFCFileWriteOptions one, with behaviour unchanged. The cleanup, free and clear order must stay exactly as it is, so the code is easier to read and review.

Today ReleaseUnmanagedResources returns early if m_pOwnedObject is null. It tests this by casting the pointer to void* and then to IntPtr and comparing with IntPtr.Zero. On the disposing path it calls qfa and then deletes 24 bytes. On the finalizer path it hands the pointer to mtq when qst() is non-null. Otherwise, when qss() holds, it copies the pointer into fileWriteOptions and then into pointer2, null-checks pointer2, and runs qfa and delete on it. Every path ends by setting the field to (IFCFileWriteOptions*)0.

None of the casts do anything. A typed pointer compares to null directly. It converts to void* on its own when passed to Module1.delete, and it can be assigned null. The pointer2 alias can go, with the null check and the calls moving onto fileWriteOptions. I'm keeping that inner null check even though the early return already covers it, because dropping it would be a logic edit and not a tidy-up. The try/finally blocks in Dispose have empty finally bodies, so removing them changes no control flow and leaves the HandleProcessCorruptedStateExceptions attribute in place. I'm deliberately not folding the two Dispose branches into one call with the disposing flag. The goal is a literal simplification.

The same pattern repeats in the sibling wrappers, such as IFCRange, IFCAnyHandle, IFCAggregate, IFCFileOwner and IFCAPIProductWrapper. Each uses its own size, and only some add a cleanup call, so I'll apply the same edits there. IFCAPITmpTrfSetter's odd local name aputmpTrfSetter gets a clearer one. A test should check that disposing twice only frees once and that the cleanup-before-free order holds.